If the shared asset bundle cannot be loaded, a story currently fails to play through to its result screen. A story's own data should be enough for it to play to the end and show success. Players with a missing or broken shared bundle should still be able to finish stories.

The story loading code probably treats the shared bundle as a hard dependency. When DataBase.defaultPath points somewhere that has a story's data but no shared bundle, the load fails or throws, and the game never reaches GamePanel/ResultPanel/Success. I still need to check where the shared bundle is loaded and how its failure spreads: a null bundle, an exception, or a callback that never fires. The fix should log the failure and carry on with the story's own bundle. It should not make the shared bundle mandatory with a retry loop, because that would still block play when the bundle is truly absent.

For the test, I wait for the login button. Then I copy only GameAsset/story_0/data into a folder under SaveDir and point defaultPath at it with a File:/// prefix. After that I log in, play story "1" and assert that the success panel shows. This pins down that a missing shared bundle no longer stops a story from reaching its end.